When the control's border size is set to a fractional value, the drawn border looks wrong. The strips come out thinner than the size that was set, and on the bottom and right edges a sliver of background can show between the border and the control's edge. All four border strips should be drawn at exactly the configured thickness, and each should line up with the edge it belongs to.

In the border-painting branch, each of the four `FillRectangle` calls truncates `m_BorderSize` to an int when it passes the strip's thickness. The bottom and right strips are positioned at `fullRectangle.Bottom - m_BorderSize` and `fullRectangle.Right - m_BorderSize`, and those offsets are not cast. Since a cast exists at all, `m_BorderSize` is probably a floating-point type. If so, a value such as 1.5 places the bottom strip 1.5 pixels up but makes it only 1 pixel tall, leaving a gap at the edge. The top and left strips are likewise 1 pixel instead of 1.5, so the two shadow sides of a Fixed3D border end up thinner or misaligned compared with the highlight sides.

I'll drop the casts so the thickness uses the same value as the offsets, and the float overload draws each strip exactly as wide as it is offset. Casting the offsets to int as well would keep whole pixels, but it would still silently ignore the fractional part of the configured size, so I won't do that. The `Inflate` step that follows probably uses whole pixels too, and that needs a look. A test should paint with a fractional border size and check that each strip reaches the control's edge with no uncovered gap. Whole-number sizes should render as before.